When the scroll viewer opens in UnlockScroll mode, right after a scroll is picked up in a level, it shows only that scroll's page. The per-page unlock list is never filled in this mode, so naming the level and drawing the ornament index past the end of an empty list. The viewer should show the collected scroll and name its level, just as the normal gallery does.

Today only InitAllArtwork fills unlockArtworkList, one bool per page, and the field's own comment warns that DisplayLevelName and DisplayOrnement would index past its end in UnlockScroll mode. InitUnlockedArtwork builds the single unlocked page. It works out whether the scroll is collected inline, inside the call to SetImage, and never records that value. So the list stays empty while the page index is 0. I pull the IsCollected lookup out into a local `unlock`, pass it to SetImage, and append it to unlockArtworkList. The list then has exactly one entry, matching the one page. I keep this apart from guarding the display methods against an empty list. A guard would hide the level name and ornament, which is not the behaviour we want in this mode. Filling the list keeps the display code the same in both modes.

The comment on the field needs updating too. I should check that nothing clears the list between init and display. I also need to confirm that InitAllArtwork and InitUnlockedArtwork never both run on the same instance, or they would double-append. A test should open the viewer in unlock mode for a collected scroll. It should assert there is a single page, its artwork image is active, and currentLevelName carries that scroll's level term.